Opening the clan storehouse in an alliance city shows only its information tab. Members cannot see what has been sent to the storehouse. The storehouse panel should have a tab listing that history, the same way the college has its research tab.

At present, AddBuildingTabs in AllianceCityBuildingPanel handles one special case. If the building's AllianceBuildingType is College, it adds the research tab. Every other alliance building gets only the base information tab. The storehouse needs its own extra tab for the history of what was sent to it. I'm switching on AllianceBuildingType rather than chaining a second if, because more building-specific tabs will probably follow.

I resolve the history content through IoCSetup, since it likely depends on services. In the server enum, ClanStorage becomes an alias of Store rather than a separate trailing value, so the client name maps onto the same building.

The test should open the ClanStorage panel and take the tab at index 1 as the history content. It checks three things. Before any history entries arrive there is one load-more control. After an aln.ahl reply, the items appear in order. Once the full count has been received, the load-more control is gone.